The calc point input code no longer builds: the display controller passed to the hit test on the last rectangle scope result is not accepted where that hit test expects a selection-capable control. The build must pass again, and handle-resize presses and moves must behave as before.

In the press handler and the move handler, when moLastRectScopeResult is set, the code asks GetPositionLocation where oClickPoint falls relative to the frame. On a press, only the eight frame handles start a resize; any other hit leaves the flag false and the press falls through as a normal pick. oDisplayController now probably reaches these handlers under a broader declared type that does not by itself convert to IElementSelectionControl. The same mismatch turns up elsewhere: CalcResultElementRecall, SetFirstInputType and the CalcPointBuffer accessors all need the same kind of conversion.

I will cast explicitly to IElementSelectionControl at both call sites. This matches the other call sites and leaves the hit-test logic alone. Widening GetPositionLocation's parameter instead would spread the change into the result classes. A plain cast throws if a controller ever lacks the interface. I still need to confirm that every display controller reaching here implements IElementSelectionControl. Tests should check that a press on each handle still starts a resize, and that other hits and moves still fall through unchanged.